The stage-clear story test checks the result screen and the newly opened stage, but it passes even when errors are raised while the stage is played. It should also fail on any such error, so that errors during a full run are caught. Separately, the doc comment on the helper that starts stage 1-1 claims it returns true once the stage is played, which is wrong and misleading.

The test ends by asserting the experience percentage text on the result screen and that stage 2000020 is among the keys of models.StageProceedRecords. Errors are probably collected into an `errors` collection somewhere earlier in the test, but I need to confirm where it is filled. As far as I can tell nothing checks it at the end, so a run that logs errors still goes green as long as the final state looks right. I'll add Assert.Empty(errors) as the last assertion inside the try block. Putting it after the state checks means a state mismatch is still reported first. It also means the check sees everything collected during the run, before the finally block does its cleanup.

Separately, StartTheFirstStage is declared static void, yet its summary says it returns true once the stage is played. I'll drop that clause so the summary describes only what the helper does: open the chapter map from the lobby and start stage 1-1 from its starter.